The Android UI tests press buttons, links, list rows, checkboxes and dialog buttons by calling each view's click handler directly. A test can therefore "press" a control that no user could touch: one that is disabled, hidden, collapsed to nothing or not clickable. Such tests can pass while the screen is broken for real users. I want every press in these tests to behave like a finger on the screen. A press on a control that cannot receive it should do nothing, so the test fails. The tests are meant to prove the flows work for someone holding the phone.

Right now every click in this login, register and profile test file goes through `PerformClick()`. That covers the forgot-password and register links, the send and login buttons, the fingerprint `ImageButton`, the first row of the type picker's `RecyclerView`, the avatar dialog's `ListView` rows, the logout button, and `Button1` inside `ClickOk`. `PerformClick` calls the click listener directly. It does not ask whether the view is enabled, visible, laid out with a real size, or even clickable. So if the register button were left disabled after the terms box is ticked, or the fingerprint button were hidden, these tests would still go green.

I want one helper, an extension called `Tap()` on `View`, that delivers a press the way the framework would deliver a user's touch. That means a down and an up event at the centre of the view, sent through the normal touch dispatch. Then the view's own rules decide whether anything happens: enabled state, clickability, visibility and bounds. The other approach is to keep `PerformClick` and add asserts before each call that the view is enabled and shown. That spreads the same checks across hundreds of call sites. It would also miss cases the framework handles on its own, such as a `ListView` turning a touch on a child into an item click. Sending the touch gets all of that for free.

The list rows are the case I have to think about hardest. Calling `PerformClick` on a `ListView` child probably only works if the child has its own listener. A real touch goes through the list's touch handling and then its item-click path, which is what the avatar chooser most likely depends on. `RecyclerView` rows in the type picker and the vehicle-group list are different. Their adapters probably set listeners on the row views, so a touch on the child should land there, but I will check each adapter. Checkboxes such as the extras toggle must flip through their normal click, not by having `Checked` set. Text links like `terms` and `forgotPassword` need to be clickable views, or the tap will quietly do nothing. That is exactly the kind of gap I want the tests to expose.

Timing is the other edge. A touch sequence may settle differently from a direct listener call, depending on how the test host pumps the UI thread. Any assertion placed right after a press may need to become a `Host.WaitFor`. The map test's pickup-point check after a marker click looks like such a spot, and I will turn it into a wait rather than an immediate `Assert.Equal`. Existing waits after presses, like those on `IsShowing` or `Host.Find`, should keep working unchanged.

This is a mechanical swap across every test file that uses `PerformClick`: the trip and payment flows, the map and vehicle-group booking, FAQ and security, and whatever else calls it. I will also go through the shared helpers here, `LogIn` and `ClickOk`, so every flow gets the new behaviour. Dialog buttons fetched with `GetButton(-1)` go through the same helper.

For the helper itself, I want tests that pin down three things. A tap on an enabled, visible view fires its listener exactly once. A tap on a disabled view, or a view whose visibility is `Gone`, fires nothing. A tap on a `ListView` child produces the list's item click. After the swap, the whole suite should still pass. Any test that starts failing points to a control a real user could not have pressed, and I will look into it instead of weakening the helper.